The gate pass in/out screen opens without key captions on its back screen, so users cannot see which keys the form responds to. A new pass also starts with an empty material centre. The screen should show the F1 help, Esc quit, F2 save and Alt+D delete captions. A new pass should default its material centre to the main store.

The form's KeyDown handler, frmGatePassInOut_KeyDown, already reacts to keys. Nothing in the load path I'm adding to puts matching text on the KpBackScreen1 shortcut labels, and a new voucher leaves txtMatCent blank. Other forms such as FrmBlendProduction set lbl_Short2 and lbl_Short3 in their load routine. I'll follow that pattern with a small load-stage routine that sets lbl_Short1, lbl_Short2, lbl_Short3 and lbl_Short25. The captions must match the keys the KeyDown handler actually handles, so I still need to check Alt+D delete there.

The default needs care. It should only apply when ModVchCode is 0, so an opened saved pass keeps its stored centre. It should also only fill the field when it is empty after trimming, so a value already set earlier in loading is not overwritten. The name comes from GlobalConstant.C_MS.MasterCode2Name(201), which I take to be the Main Store master; that code is worth confirming. I still have to wire the routine into the form's load sequence. A test should check that a new pass shows Main Store and that modifying an existing pass leaves its centre unchanged.